When MercadoPago's APIRequest is called with a resource name it doesn't know, the response comes back with status 0. That gives callers no standard way to tell "no such API" apart from other outcomes. An unknown API should return an HTTP-style 404 Not Found status, with the JSON result still empty.

Today, when AV8isFound is false, APIRequest sets a status message "API '%1' not found :(". It logs "API '%1' not found!" at level 20, then cleans up and returns. Nothing touches AV11apiResponse, so gxTpr_Status keeps its default of 0 and gxTpr_Jsonresult stays empty. A caller checking the status sees 0, which isn't a meaningful HTTP code. The fix is to set gxTpr_Status to 404 on that not-found path, before the early return. The message and log calls stay as they are, and so does the empty JSON result. This is better than leaving 0 and making callers parse the status message, because 404 matches the HTTP semantics callers probably already expect from real API responses.

The existing test in DefinitionsTests should change to match. I'll rename it from "AnswersNothing" to "AnswersNotFound" and assert that the status is 404. The assertions that the log contains both messages stay. So does the check that Jsonresult is "", so the test still pins down that no body is produced.